The token tests build their own logger, license client and LicenseManager by hand instead of using the services the App itself runs with. That means they can pass while the real wiring differs. They should run against the App's own Free session, on the same headless UI runner as the other page tests, and never run alongside tests that share that state.

Right now the TokenTests constructor creates a new AppLogger, deletes the claim file, and passes the logger to a new LicenseClient and LicenseManager. It then calls ClearCachedCredentials and ReloadLicense. Both tests use plain xUnit Facts. The sibling test classes (license tier, FiveM converter, gameconfig, addon content) are all moving to AppServices.FreeSession(), and all but license tier to AppServices.Get, with [AvaloniaFact] and the PageViewsTests collection. Token tests that keep their own private LicenseManager would drift away from what they claim to cover. I could keep hand-wiring and only change the attributes, but then the tests never see the App's container.

I'll delete the claim file first and then take _auth from FreeSession(), in that order, so the referral and feedback claims start clean. Whether FreeSession already does what ReloadLicense did needs a look. These tests now share one app-wide session with the other classes, so the collection attribute is needed to keep them serialized; otherwise tokens spent in another class would change the counts. The using for Bindings goes away, and Avalonia.Headless.XUnit comes in. The existing assertions must still hold unchanged: the friend code succeeds once and GetTokensRemaining ends at 8, and the feedback claim succeeds only once.